The helper that loads a user's data-permission row for a table builds the result field by field. It opens a query cursor, copies six SECURITY_CODE columns and SECURITY_RIGHT into a context by hand, and then closes the cursor. That is verbose, and the cursor is not closed if reading throws. I want it to use the shared row-loading path the framework already provides, with unchanged results: the first matching row, or an empty context when there is none.

UserRow today creates a VContexts, opens a QueryRows over ZZDATAPERM filtered by LOGON_ID and TABLE_NAME, and, if not at EOF, copies SECURITY_CODE1 through SECURITY_CODE6 and SECURITY_RIGHT with getString. It then calls Close and returns the object, or an empty VContexts when no row matches. The manual loop duplicates what VContexts.Rows should already do: run a parameterised query and give back one VContexts per row, probably keyed by column name. There is no try/finally, so an exception during reads would leave the cursor open. I'll call VContexts.Rows with the same SQL and parameters, return the first element if the count is above zero, and otherwise return a new VContexts. That needs a using for System.Collections.Generic.

I still need to check a few things. Does Rows store values under the same keys the callers read, SECURITY_CODEn and SECURITY_RIGHT? Does it convert nulls the same way getString does? Does it close its reader itself? It also materialises every matching row where the old code read only one. Duplicates per logon and table are probably rare, so that cost should be small. A test should cover both cases: a matching row returns all seven values, and no match returns an empty context.